Adding a program has two problems. Cancelling the file picker shows a failure message even though nothing went wrong. The same path picked with different letter case is added as a second entry, even though Windows treats both as one file. Cancelling should do nothing, and case variants should count as duplicates.

Right now the command runs ShowDialog and File.Exists in a single condition. A cancelled dialog therefore falls into the same path as a failed pick. The existing comment says that path shows the failure message, so the user is told something failed after simply closing the dialog. I will check the dialog result first and return at once if it is not OK. The File.Exists check then handles only a real selection. A missing file probably still reaches the existing failure message, which is the case where that message makes sense.

The duplicate check compares FullPath to FileName with ==, which is an exact, case-sensitive match. Windows paths ignore case, so I will use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is better than a culture-aware comparison here because it does not depend on the user's locale. This check does not normalise paths, so the same file reached through a different relative form or a short name is still treated as a new entry. I also need to confirm that System is imported for StringComparison. Tests should cover three things: a cancelled dialog adds nothing and shows no message, a path differing only in case is not added again, and a new path is added and saved through SaveManager.SavePrograms.